The scan-control state flags have been renamed, and the "wait for task" view model still checks the old Running flag, so it no longer compiles against the new state enum. The panel must keep working as before. It should notice when the scanner finishes its current work and then reset and return. Cancel, Suspend and Resume should only be offered while work is actually running, there is no error, and the current progress allows the action.

This view model asks `ScanControlStateExtensions.CheckFlagAndNoError(ScannerState, ScanControlState.Running)` in four places. `UpdateView` uses it to decide that the task is done and then calls `resetScannerAndReturnAction`. `OnCanCancel`, `OnCanSuspend` and `OnCanResume` each combine it with `CurrentProgress` and its `CanCancel`, `CanSuspend` or `CanResume`. The new `ScanControlState` enum has no `Running` member, so I need the flag that means "the scanner is busy with a job".

The closest match is `ExecutingActivityGroup`. Its comment places it among the activity flags the executors set while they run. I considered `Scanning`, or the `ActivityFlags` composite, but I'd rather not use either. `Scanning` only covers one kind of work. `ActivityFlags` is cleared when a group ends, and the individual flags in it probably change between activities inside a group, which could make `UpdateView` return early. I also can't tell what `CheckFlagAndNoError` does with a multi-bit mask. The group flag should stay set for the whole job, like `Running` did. I'll pass it to the same helper in all four places so the behaviour stays consistent. Other view models need the matching renames as well, such as `Ready` to `SensorReady` and `CameraOn` to `CameraInitialized`.

One edge case still needs a look: `Suspended` is a separate flag. If suspending a job clears `ExecutingActivityGroup`, then Resume would never be enabled and `UpdateView` would treat the pause as the end of the job. I need to check how the executors behave there. A fault flag in `Error` should still make the check fail. Tests should pin down four cases. With the group flag set and no fault, the wait continues. When the flag is cleared, the reset action runs. When `Faulted` is set, the wait ends. Each "can" method also respects its `CurrentProgress` permission.